A batch query breaks as soon as one of its requests carries a double quote, as the FQL multiquery sent by a scheduled request does. The batch payload then isn't valid JSON, and the scheduled feed fetch fails. Batched multiqueries with quoted text should go through and come back as normal results. The integration tests should also confirm that liking a comment reaches the caller as a true boolean response.

When a batch request is serialized today, Method, Name, RelativeUrl and Body are dropped between literal quote characters with AppendFormat. Nothing is escaped. A quote, backslash or newline inside, say, an FQL multiquery closes the string early and the whole batch array becomes malformed. The existing batch test never catches this because its second request is a plain "SELECT uid FROM friend" query with no quotes. I'll write every field through JsonConvert.ToString, which adds the surrounding quotes and does the escaping. RelativeUrl and Body get coalesced to an empty string so a null still gives "" as before. I prefer this to hand-replacing quotes, which would miss backslashes and control characters. It is also smaller than moving the builder to a full JSON object model, and the output shape stays the same.

In the test, the second batch entry becomes the real scheduled-request case: FqlQueries.GetFeed for the home news feed with a count of 3, wrapped in a BatchRequest with an empty parameter dictionary. Both responses still have to be code 200. The decisive check is that DeserializeFqlMultiquery on the second body gives exactly 3 posts in its first result, which shows the quoted queries arrived intact. I'm also adding to the comment test a post to the comment's likes, typed as BooleanResponse. It should come back with Result true, to pin down how a bare true reply reaches the caller.